When one alert replaces another in the bad/good points message group (for example StopFailure arriving while FeuSuccess is still showing), the new message vanishes early because its timer keeps running from the earlier alert. Every alert should get its full two-second display, counted from when it appears.

EventChrono resets chrono and sets chronoStart in Start. Start runs only once in a component's lifetime, so when EventManager turns the group off and back on for a new alert, the chrono keeps the time it built up under the previous message. The EventManager comment says that re-enabling restarts the two-second display, but with Start that is not true. The current test encodes the bug: after FeuSuccess runs for 1 second, StopFailure appears and the group is already gone 1.1 seconds later. I'll move the reset into OnEnable so every reactivation restarts the count. The other option is to reset the chrono by hand in each EventManager case, but that spreads the logic and is easy to miss when a new message type is added. I'll reword the EventManager comment to say that reactivating the group restarts the display.

OnEnable also fires on first activation, so the first alert should behave as before. I still need to confirm that every EventManager case really disables and re-enables the chrono or its GameObject. Otherwise OnEnable won't fire for that case. The test should pin both sides: StopFailure is still visible 1.6 seconds after it appears, and the whole group is hidden 2.1 seconds after.